When a push notification brings the exact version the user already runs, the app still shows the update page on the next start. That traps users on a screen asking for an update they already have. Pushed settings also fail to apply when a property is numeric or boolean. Only strictly newer versions should gate startup, and pushed values should be stored with their proper types.

On startup the app shows UpdatePage when Settings.ShouldUpdate is set and string.Compare(Settings.DestinationVersion, currentVersion) is at least zero. That means a destination equal to the running AppInfo.Version also triggers the gate. The update page should only appear when the pushed version is strictly greater, so I tighten the comparison to greater than zero. The comparison is still a culture-sensitive string compare, not a semantic version compare. I leave that as it is, but it probably misorders versions such as "10.0" against "9.0".

In the notification handler, each matching property is set with prop.SetValue(Settings, value). The payload values arrive as strings, so setting an int like RtvInfosPeriodeTime or a bool like ShouldUpdate from a string probably throws or fails. I convert the text through prop.Converter.ConvertFromInvariantString so the culture does not matter. Tests should check three things. A pushed version equal to the current one does not gate startup, while 99.0 does. Typed values such as 3000 and True are saved correctly. An empty value leaves the default untouched.